A number format such as "mm:ss", with no hour part, is read as month followed by seconds, so elapsed-time and timestamp formats without hours display the month instead of minutes. An 'm' run that is directly followed by ":s" should count as minutes, even when no hour has appeared yet.

In the scan over the format string, case 25 handles lowercase 'm'. It counts as a month whenever hourCount is 0, so "mm:ss" turns into month-then-seconds. The old comment says this was deliberate and that the later rewrite of NumStr uses the same hour-first rule. That rewrite probably needs the same seconds check, or the two passes will disagree, so it still needs a look. The fix I want is a look-ahead rather than tracking state afterward. From index i, I skip the run of 'm' characters and then check that ':' followed by 's' comes next. The bound check index + 1 < format.Length keeps a trailing "mm:" or a bare "mm" safe.

Edge cases follow from that rule. "m:s" and "mmm:ss" both count as minutes. "mm ss" and "mm/ss" stay months, because only a colon right after the run counts. An 'm' after an 'h' is still minutes, as before. Tests should cover "mm:ss", "m:ss", and "h:mm:ss", and check that "mm/dd" and "mm:" at the end of the string still count as month.